Creating the toolkit's FlowLayoutSettings for a panel fails on Mono. The code looks up its constructor by an internal parameter type name, and that type does not exist there. The settings should be created on both the .NET and Mono toolkits, so that flow layout works on both.

Today the settings factory builds a cached delegate through Core.LambdaUtils.GetConstructor. It passes the type System.Windows.Forms.Layout.IArrangedElement, which it resolves by name from the System.Windows.Forms assembly. On Mono the one-argument constructor of FlowLayoutSettings takes a Control instead. So the GetType lookup probably returns null, and the constructor lookup fails before the delegate is ever cached. I could branch on the runtime and try each type name. But rather than hardcode a second name, I'll ask FlowLayoutSettings for its instance constructors, public and non-public, and take the single one with one parameter. Its parameter type then feeds GetConstructor. That follows whichever toolkit is loaded.

Single() throws if there is more than one one-parameter constructor, or none. That is acceptable as a loud failure, but it is worth a check on both toolkits. The call needs System.Linq, and the comment should mention the Mono case. DynamicInvoke still receives the owner, which must be assignable to the found type. A test should create a flow panel and assert that its settings exist and can be read.